The test helper that saves a property listing ("aviso") always sends its own default values for Titulo, Precio, IdMoneda, IdEstadoAviso, IdTipoAviso, IdCiudad and Comentarios. A test cannot really override them. If a test passes Titulo or Precio, both values go into the request, and the saved listing may keep the default. Tests need the values they pass to be the ones stored.

Right now PostAviso builds the form with a fixed array of defaults. It adds "Servicios.Luz=true" when the caller gives no Servicios.* or IdServicio field, then adds the caller's fields on the end. Nothing is removed, so a caller's "Precio=90000" travels alongside "Precio=120000". The binder probably resolves repeated keys by taking the first value, or by joining them. Either way the default tends to win, so a test that asserts on the value it chose is checking the wrong thing.

I will keep the defaults as a named list. Before the servicios and the caller's fields are added, I drop any default whose key matches a key among the caller's fields. I compare only the text before the first '=', so values that contain '=' still match correctly. The servicios rule stays as it is. A caller field with a key that is not a default is simply added. I will also widen the summary to say that the caller's fields replace the defaults. A test should post a listing with a non-default Titulo or Precio, read it back through GetPropiedadPorId, and check that the stored value is the one it passed.